Today, winning the last level of the active worlds (level 25, which ends world 1) shows a "Update the app to play the next levels." screen. That is wrong when the next world is already in the build but its first level is released in the future. Players should instead see a countdown to that release. Closing it should return them to a usable world map, where the add-lives sidebar still opens.

At present, pressing OnNext after winning level 25 puts a ContentMissing screen on the stack with an infoLabel telling the player to update the app. Closing it leaves a stack starting with WorldMap. That message fits only when no further content exists. Here world 2's first level does exist but is scheduled for later, so the flow has to tell "not shipped" apart from "not released yet". For the second case it should show an EndOfContent screen with a countdownCaption "New levels arrive in". I keep the "update the app" path for the case where no next world exists. That split probably depends on how the level data marks the release date, which still needs a look.

The test should pin down exactly three things. The screen stack must equal "EndOfContent". The caption text must appear in the described host. After OnClose, a loose StartsWith("WorldMap") check is too weak. Pressing OnAddLives and asserting the exact stack "WorldMap+AppHUD+BottomAppHUD+Sidebar/AddLives" proves the map came back fully working, with its HUDs, rather than only being nominally on top.